Several in-game visuals misbehave. Removing one stat panel's ability rows can delete the rows of a different panel. The taller shadow textures come out sized as if they were the thinnest one. A cool time marker on a scaled-down slot shrinks away long before its cool time is over. A move aimed at the spot where the object already stands never finishes. An arc shot at a target on its left dips downward instead of rising. Each of these should behave correctly, and tests should catch any of them coming back.

I'm pinning down five separate fixes with component tests, each run inside a GameRun started from "StartGame". I'm also fixing the code behind them.

AbilityObject's destroy path checks its own parent with m_pTransParant.FindChild for "Ability-Life", "Ability-Attack" and "Ability-Range". It then destroys whatever GameObject.Find returns for that name, which can be another panel's row. The fix is to destroy what FindChild returned under m_pTransParant. To test it, I give two panels gages through MakeEmptyGage, destroy only the second, and wait briefly because Destroy is deferred. The second panel should end with no children and the first should still have three.

In ShadowObject, cases 2 and 3 set m_bSize to SHADOW_64x16 and SHADOW_64x32, but both build their rect as 64 by 8. The heights need to match the size tags. The theory sets up a shadow for two unit IDs and compares its x and z localScale with SizeControl.GetWorldScale(64, height). It uses heights 16 and 32, which probably go through those two cases; that mapping still needs a check.

CoolTimeObject shrinks z by Time.deltaTime/m_fLifeTime, and x too for types above BUILD. That takes one whole unit of scale over the lifetime, so a marker that starts smaller reaches zero early. SlotItemMgr.OnCoolTimeObject puts the marker under a slot scaled 0.4 in x and z, so this is the problem case. I could require callers to pass a scale, but it is simpler to record the marker's localScale in Start and shrink by that fraction per lifetime. The downward position drift for types below BUILD should scale by the same start z so it stays in step. In the test, a 5 s marker under a 0.4 slot should still exist at 2.5 s with z roughly in the middle of its range, and be gone after another 2.6 s. The bounds are loose because of frame timing.

In AnimationEffect the arrival test ends the move once the remaining distance, dotted with m_vDir, is below zero. If the target equals the start, m_vDir and the dot product are both zero, so the move never ends. Changing the test to less-than-or-equal fixes that. It only adds the exact-arrival case, which is where the move should stop anyway. The test puts an object on its own position and checks m_flagEnd after a few OnPlay steps.

For the arc, m_fAcc is 3 times m_vDir.x over 17.5, so a target to the left gives a negative lift and the shot drops first. Using the absolute horizontal distance keeps the lift size and makes it always rise. The test fires a PARABOLA move 17.5 units to the left, as MissileObject.SetUp starts one. After a few steps it should not have ended, should be above its start height, and should have moved left.

While in AnimationEffect I'm also fixing three things the tests don't reach. OnMoveUpDown gets the same null-object guard that left/right already has, setting m_flagEnd and ending m_pRSEffect. Restoring the source material now destroys the temporary m_pMaterial when it differs from m_pSrcMaterial. The comment on the scale branch now says the time restarts after the delay.